The C# source files carry a large pile of using directives that nothing in them uses, left over from earlier code. These include TelriTix, DevExpress and third-party namespaces. The clutter hides the real dependencies, adds warnings and drags in unrelated projects. The files should import only what they actually use, and behaviour must stay the same.

At the top of this file there are many imports: TelriTix.Class, TelriTix.Common.* (Const, Enums, DataConvert, Util), TelriTix.Data.Api, TelriTix.Services, TelriTix.View.Home/Search/Scrap, DevExpress.Office.History, and others. As far as I can tell, the code only needs log4net, Microsoft.Win32, System namespaces, TelriTix.Constants and the Constants alias. I'll remove the unused ones rather than suppress the warnings. That keeps each file's dependencies honest and makes later cleanup of unused project references possible. The same sweep goes across the other files.

The risk is extension methods and types that are resolved silently. A directive that looks dead may still supply an extension method or a type name. I'll let the compiler decide, not grep alone. I'll keep the Constants alias, since the name probably clashes with another Constants in scope. In one other file the sweep needs new directives as well, a static import of TelriTix.MainWindow and an alias. So some removals do surface real needs. The check is a clean build with no new errors, plus a quick smoke run of the affected windows.